When the player asks to see the leaderboards and has non-zero high scores, the game submits three scores (classic, kids, advance). Each successful submission opens the leaderboard screen, so the screen can be opened up to three times in a row for one request. It should open once, after the scores have been submitted. Separately, the listeners this component registers with the Play Games services are never released when the object goes away. Because those services outlive the scene, stale handlers keep firing against a destroyed component, and that needs to stop.

Right now Update clears GV.Instance.showlead and resets messageShown. If the player is connected and any score is non-zero, it issues three submissions. OnScoreSubmited calls showLeaderBoardsUI on every successful result. That is the cause: one request produces up to three score_submited events, and every successful one opens the UI. The header comment and the inline comment describe exactly this behaviour, so they also need updating.

The narrowest fix is to count score_submited events per request. I add a counter field, reset it to zero in the same block where messageShown is reset, increment it at the top of OnScoreSubmited, and open the UI only when a successful result arrives as the third event. I could instead track a "UI already shown" flag and open on the first success. That would show the board before the other two scores land, so it could display stale data. Waiting for the third event suits the intent of submitting everything first. A failed third result does not open the UI. It shows the warning once through messageShown, as failures already do. A failed earlier result followed by a successful third still opens the board. The all-zero path skips submissions and opens immediately, so the counter is not involved there. One assumption needs checking in the manager: that each submission yields exactly one score_submited event. If results can go missing, the board would never open. The OnPlayerConnected path also submits and has to go through the same counter. Since the reset happens before the connect call, that should hold, but I'll confirm OnPlayerConnected issues all three.

For the lifetime problem, I add OnDestroy and remove the player_connected, player_disconnected and score_submited listeners from the GooglePlayConnection and GooglePlayManager singletons. The delegates must match the ones registered in Start so removal actually works.

Tests should cover three cases. With three successful submissions, showLeaderBoardsUI is called exactly once, and only on the third event. With a failing last submission, the UI is not opened and the warning appears once. After the object is destroyed, raising score_submited or the connection events no longer reaches the handlers.